Every method of ItemGenerator throws NotImplementedException. Random loot, item copies and saving or loading inventories all fail. Loot drops need a random item from the shipped item assets within a level range. Item copies must keep their asset name. Inventories must survive a save and load round-trip through a compact string per item.

Today all four methods of ItemGenerator throw. The item assets probably live under the Items resources folder, and ItemList's save code is expected to turn each item into a string and back. The plainest scheme is to use the asset name as the serialized form. Loading is then a Resources.Load of "Items/" plus that name, followed by a copy. Object.Instantiate appends "(Clone)" to the name, which would break the round-trip. So Instantiate has to restore template.name on the copy.

For GenerateRandomItem I load every Item under Items, keep those whose Level lies in [minLevel, maxLevel] inclusive, and pick one with the project's FromArray helper. When nothing matches I return null rather than throw. This relies on FromArray giving null for an empty sequence, which I should confirm. Quality is accepted but does not affect the pick. Dropping the System import means Object resolves to UnityEngine's. Tests should cover an empty level range giving null, a name surviving a serialize and deserialize round-trip, and an Instantiate copy keeping its name.